Tests cannot yet show the form receiving what a real MT3333 GPS module sends back when asked for its EPO status (PMTK607) and firmware version (PMTK605). We want tests that check how the form handles and shows those replies, so this handling is verified without real hardware.

The helpers can already build a form and read a fixed number of bytes from a serial port. Nothing yet plays the module's side of the conversation. The form probably takes in incoming data on its timers (Timer1_Tick, Timer2_Tick and GetACKTimer_Tick), so a test has to do two things. It writes the replies into the peer end of the port pair, and then it fires those handlers through Run, the way they would fire at runtime. I prefer this to calling a parsing routine directly because it goes through the same read path the application uses.

The helper writes a $PMTK707 line and a $PMTK705 line together, each ending in CRLF. It then waits 300 ms so the bytes reach the form's receive buffer, and then it ticks each timer once. Both lines carry a *00 checksum. I still need to check whether the form validates checksums. If it does, these lines would be rejected. Tests built on this helper should pin down the values taken from the last EPO segment (week 2449, 259200 s) and the firmware string AXN_3.8_3333_150718.